Several test comments in the Edaq530Tools test suite begin with short codes such as "L1:", "L2:", "J12:" and "J13:". These codes carry no meaning that a reader of the tests can look up. They clutter the descriptions of what each test checks. The comments should describe the tested behaviour in plain words only, so they stay readable and do not point at anything outside the code.

The [Fact] comments in this test class all follow one pattern. A short code ("L1:" or "L2:") comes first, then a sentence saying what the test pins down. Examples are the "F3" number format changing the y scale, Enter writing a typed minimum before focus is lost, and a line width of 6 thickening the curve. The graph tests in another file use the same pattern with "J12:" and "J13:". Nothing in the test code uses these prefixes, and a reader cannot tell what they refer to. Since they give the reader nothing, I drop them and keep each description exactly as written.

I could swap the codes for something meaningful, such as test categories or traits. That would add structure the tests do not need, because the sentences already say what each test checks. So I only strip the prefix. Where a comment runs onto a second line, as in CurveEditorLeavesCurvesItNoLongerEdits and CurveEditorEditShowsOnGraphAndDiscardRestores, the continuation stays as it is. Test names and bodies stay untouched, so behaviour does not change. I should still check the remaining test files for any leftover prefixes so the whole suite reads the same way. Nothing new needs a test. The existing tests should pass just as before.